A pressure-limit check method in the forms code keeps its result in a one-letter boolean named `x`, and a sizing loop tracks the running maximum Kc in a variable named `k`. Neither name says what it holds, so the code is hard to read and review. Give both descriptive names without changing behaviour.

The pressure-limit method builds a limit `result` from the F1/x1 and F2/x2 values and stores it in `strGetPressureLimit`. It then sets a boolean to true when `pressure > result` and otherwise false, and returns that boolean. The boolean is called `x`, which is easy to mix up with the nearby `x1` and `x2` interpolation values. I am renaming it `isAboveLimit`. That matches the strict greater-than test, so a pressure exactly at the limit still returns false. In the sizing loop, `k` only ever keeps the largest `_sizingParameters.Kc` seen so far, so `maxKc` fits, and it matches the existing comment about tracking maxima.

I am keeping the if/else and the bare catch-and-rethrow as they are. Folding the branch into one expression is tempting, but this is meant to be a pure rename, and leaving the logic untouched keeps the review trivial. Both variables are locals, so no callers need to change. A test only needs to show that the returns are unchanged, including the boundary case where pressure equals the limit.